The products list has no way to reprice goods in bulk. When prices go up, the user has to open every product and edit its sale and buy prices one by one. The list should offer a price-change command that raises the sale and buy prices of the selected rows by a given percentage, rounded to whole units, and then refreshes the list.

The products list form is built on the shared list base. In that base, the report task item and its click handler are private, and the grid (dataGridView1) is private too. So a specific list cannot reuse that slot for its own command, and it cannot pass its grid to another form. I plan to expose the grid and the report item as protected properties and make cReport_Click protected virtual. The products list can then relabel the item as the price-change command, make it visible, and open fChangePrice with its grid. When the dialog returns OK, it refreshes through the helper. This reuses an existing task-bar slot instead of adding a new item to the shared layout. Other lists keep the current report behaviour because they do not override the handler.

The test should pin down the arithmetic on a real product. I create a product with sale price 1005 and buy price 800, select only that row in the grid, enter 10 and confirm. I expect 1106 and 880. 1005 × 1.1 = 1105.5, so that value does not fix the rounding direction: midpoint rounding away from zero gives 1106, and banker's rounding would give 1106 as well. This is probably worth checking. Clearing the selection first makes sure that only that row is selected.